The neutral-state calculation gives its working arrays and averages names that do not match the NeutralState fields they end up in. The mouth-opening width is stored as x_eyebrows, the "eyebrows" width as x_lips_corners, and so on. A comment explains the remapping, but the code is hard to read and easy to break when someone adds or changes a measure. Each measure should carry the name of the field it fills, and the extreme-value count should have a descriptive name. The values written to the database must stay exactly as they are today.

For each captured frame, the code computes seven distances and stores each in its own int array. It sorts each array separately and averages the middle entries, dropping `x / 2` values from each end. It divides by `userPoints.Count - x` and then copies the results into a NeutralState. The local names do not match the targets. `x_mouth_opening_final` (Point_14.x − Point_13.x) goes into `state.x_eyebrows`. `x_eyebrows` (Point_4.x − Point_3.x) goes into `state.x_lips_corners`. `y_lips_corner_top_final` (the midpoint of 24/25 minus the midpoint of 19/20) goes into `state.y_eye_eyebrow`. `y_LBE_EPS_detection_final` goes into `y_lips_corner_bottom`, and `y_detection_final` goes into `y_lips_corner_top`. Only `x_eyes` and `y_lips_bottom_top` line up.

Part of the problem is that two locals share a name with a field yet feed a different one. Anyone reading `state.x_lips_corners = x_eyebrows` would assume a bug. The comment that apologises for the mapping shows the names are wrong, not the mapping. The database columns and the NeutralState fields are what other code relies on, so those names are the fixed point. The locals should be renamed to match them and not the other way round. Renaming the fields would ripple into storage and into whatever reads the neutral state later, and those places still need a look before anyone touches them.

So I rename each array and accumulator after its destination field. The Point_14/13 width becomes `x_eyebrowsArr`/`x_eyebrows`. The Point_4/3 width becomes `x_lips_cornersArr`/`x_lips_corners`. The corner-to-54 value becomes `y_lips_corner_top`. The 55-to-corner value becomes `y_lips_corner_bottom`. The eye-to-eyebrow value becomes `y_eye_eyebrow`. The arithmetic for each measure stays exactly the same; only the identifiers move. After that the assignments into `state` read one-to-one, and the explanatory comment can go. I also keep the w4/w5/w6/w7 tags on the declarations with their measures, and rename the bare `x` to `trimmedCount` so the loop bounds and divisors say what they mean.

I also drop the `Convert.ToDouble` around the divisor. The accumulators are doubles, so `double /= int` already promotes the int and gives the same quotient. The existing remarks about integer-division truncation of midpoints and about per-array sorting still hold and should stay.

The edge cases are untouched. With fewer frames than `trimmedCount`, the loop body never runs. With exactly that many frames, the divisor is zero. Both behave as before. That behaviour is worth examining separately but is out of scope for a rename. The main risk is a mis-swap during the rename. Two pairs of names trade places: `x_eyebrows` moves from one measure to another, and so does `y_lips_corner_top`. So I have to check every array across all five places it appears: declaration, fill, sort, sum, and divide. A half-renamed line would compile and silently store the wrong measure.

A test should build a set of frames where each of the seven point differences gives a distinct, known value, including enough frames for trimming to matter. It should assert that each NeutralState field equals the expected trimmed mean. The expected values are the ones the current mapping produces, so the test passes both before and after and catches any accidental swap.